When a pure refrigerant such as R134a is given extra fluid data (for example a solubility value of 0.25) and then saved to XML and loaded back, that data needs to come back intact. This round trip currently has no test. Without one, project files could silently lose fluid properties.

RefrigerantSpecification can be built from a single Refrigerant value, and it exposes a FluidData dictionary plus static SaveToXml and LoadFromXml methods that work against an XmlNode, with LoadFromXml also taking a ref message string. The existing tests check mixtures, for instance that the composition is valid. Nothing checks that a pure refrigerant's name and its extra FluidData entries survive serialization. The save path may handle only the mixture case or only the name, so a pure fluid could lose its extra data, and no test would notice.

I am only adding a test in the existing test class, so no production code changes. The test builds an R134a spec and adds "Solubility" = 0.25. It saves to a freshly created "fluidName" element, loads from that same node, and asserts both the refrigerant name and the value. The value is compared to 9 decimal places, which allows for the text conversion to double and back. If the test fails, the save/load code will need a look.